On a fresh save the character select offers only three characters, because VOLT (character 2) stays locked until the arcade is cleared. Characters cannot be shared, so a full four-player lobby cannot get everyone ready and into mode select. The arcade reward should instead be ECHO (character 4), the fifth character. A new save would then offer exactly the four characters a full lobby needs. Clearing the arcade should still reveal the locked character, and the title-screen unlock-everything key should unlock it as well.

Right now the unlockables data marks VOLT, character 2, as locked until the arcade is cleared. The character select skips locked ids when a player steps through the list. In the two-player test, pressing left from the first character wraps straight to HEX (id 3), and the keyboard locks it in. The pad sits on character 1 and needs one stick push to land on HEX. Once the keyboard holds HEX, the pad cannot lock it, and one push back returns it to 1. The lobby enforces exclusive picks, so with only three free characters a fourth joiner has nothing left to lock. That is the real gap.

I could just unlock everything, but that drops the arcade reward. I will keep the reward and move the lock to the last id, ECHO (character 4). The free ids are then a contiguous 0 to 3 and the locked one sits at the end of the list. Left-wrap from the first character still passes the locked entry and lands on HEX, so that assertion keeps its value. Only the comment changes: the character skipped is now ECHO, not VOLT. The pad's path does change. VOLT is now selectable, so reaching HEX from 1 takes two stick pushes and returning takes two. The test needs both doubled and its comment updated to say the pad passes VOLT.

Other places encode the old id. The results test asserts that character 2 starts locked and then appears in `_characterList` after an arcade clear. Both checks move to 4, and the doc comment should name ECHO. The title-screen cheat test should also assert that character 4 ends up unlocked after pressing E. That proves the cheat covers the new locked character and not some hard-coded old id. Other code may still assume VOLT is the special case, such as menu art or reveal text, and I still need to check for that.

The new test should pin down the case that motivated this. Use three pads plus the keyboard, have all four join and then hold accept to lock, and assert that every slot is ready. After start, the assigned characters should be exactly 0, 1, 2, 3. That also confirms that joiners default to distinct free characters in order. The test should then reach the mode select panel with no engine errors.